Relation properties across the Model entities label their query direction with a jumble of QueryDirection names. ServiceHeader uses ToChildren and ToParent, ServiceObject uses Forward and Inverse, Customer and Employee use ChildrenOnly and ParentOnly, and InvGroup uses SourceChild. The same two ideas carry many names, which makes the entity code hard to read and hard to keep consistent. I want every RelationProperty to use one agreed pair of names for child-collection navigation and parent navigation, starting with ServiceHeader. Relation names, property names and behaviour should stay exactly as they are.

Each navigation property on ServiceHeader carries a RelationProperty attribute holding a relation name and a QueryDirection value. The collection properties ServiceDetails, ServiceTenders and ServiceWorks use QueryDirection.ToChildren. The single-entity properties CompanyLocation, CompanyInfo, Customer, Employee, InvGroup and ServiceObject use QueryDirection.ToParent. The other entity classes use different member names for the same two directions. ServiceObjectDataRow has Forward and Inverse, Customer and Employee have ChildrenOnly and ParentOnly, and InvGroup has SourceChild. The intent is the same everywhere, but the vocabulary changes from file to file.

The rest of the model is settling on QueryDirection.ChildQuery for collections and QueryDirection.ParentQuery for single parents, so ServiceHeader should use those too. The mapping here is direct. Each ReadOnlyEntityList property becomes ChildQuery and each single-entity parent property becomes ParentQuery. I am not inventing a new convention per file, and I am not keeping a set of aliases. Leaving the old members as synonyms would let the drift return. The relation strings such as "ServiceHeader_ServiceDetail" and "Customer_ServiceHeader" stay as they are, and so do the property names, types and getter bodies. Only the enum member in each attribute changes.

One thing needs a check first. ChildQuery and ParentQuery must carry the same meaning the attribute consumer gave to ToChildren and ToParent. If the QueryDirection enum gets narrowed to just those two members, every leftover use of the old names will fail to compile. That is useful, because the compiler will find the stragglers for me. The Employee class still has at least one property past TimeClocks to convert, probably the Zout relation, and other entity files will need the same sweep. I should also search for any code that switches on QueryDirection values or serialises them by name. Such code would need the new names too, and that is probably where a silent behaviour change could hide.

There are a few edge cases. ServiceHeader sits on both sides of some relations. For example, "ServiceObject_ServiceHeader" appears as ParentQuery on ServiceHeader and as ChildQuery on ServiceObjectDataRow. The two ends must come out as complementary directions rather than both children or both parents. The same goes for "Customer_ServiceHeader", which is ChildQuery on Customer and ParentQuery here. ServiceHeader also repeats its ChildProperties and ParentProperties regions several times. That is untidy, but I am leaving the layout alone.

A test should load a ServiceHeader together with its related data. It should check that ServiceDetails, ServiceTenders and ServiceWorks return the expected child rows, and that each parent property resolves to the right parent entity. It should also confirm that navigating both ends of a shared relation gives consistent results. A reflection-based test is worth adding as well. It would assert that every RelationProperty on a collection property uses ChildQuery and every one on a single-entity property uses ParentQuery, which guards the convention going forward.